Several local variable names in the OKSTRA plugin's database setup and cleanup code say something other than what the variables hold. For example, the result of connecting the metadata is named as if it flagged an old format. Another pair holds index definition and drop statements but has meaningless numbered names. These names mislead whoever reads or maintains the code. They should be renamed to describe their real contents, with no change in behaviour.

Right now the return value of `metadata.Verbinde(verb, ref ENCODING)` is stored in `altesFormat`. That name suggests an "old format" flag. From how the value is meant to be read, it probably says whether tables were found, so `hatTabellen` fits better. I still need to check what `Verbinde` actually returns and make sure every later use of the variable in this method reads correctly under the new name. Likewise, `tab1` and `tab2` are the two ref outputs of `Okstra2Db.ErzeugeZwischentabellendefinition`. The first is appended to the intermediate-table DDL. Naming them `indexDef` and `indexDrop` says what they hold, so I'll confirm that against that method's ref parameters before renaming.

This is the same kind of cleanup as in the neighbouring cleanup code: `swere` becomes `schwere`, `mist` becomes `e2`, a throwaway `query` temporary is inlined, and an `(object)` cast is dropped. I'm renaming and not restructuring, because the aim is readability with identical behaviour. Every rename has to reach all uses in the method, or the build breaks. A test only needs to show that the generated DDL and the connection flow are unchanged. Compiling plus the existing reset/setup path should cover that.